Clicking a sample in the graph does not carry through to the job load, so the view does not know which sample the user picked. The load should record the clicked sample, and map it to the matching draw-down when graph indexes differ. Controls should also reflect the user's permissions as soon as they are set.

Today the click handler returns early if m_std or m_job is null. Otherwise it sets m_isLoading, clears it straight away without doing anything in between, and moves on to the delta E formula. The event args are never read, so the sample the user clicked is lost. I want to cast e to SampleClickEventArgs and store its SampleIndex in m_loadFromClickSampleIndex. When m_chromaHueHasValidSampleIndexes is false, the graph index is not a draw-down index, so I pass it through graphSampleIndexToDrawDownIndex. I am not sure that cast always succeeds. If some other caller raises this handler with plain args, clickArgs will be null and dereferencing it will throw, so I still need to check every caller.

Separately, the permission setup sets m_canCreateNewStandards and m_viewOnly but never refreshes the UI. I call updateControls() right after setting them so that buttons reflect the user's rights straight away. A test should check that clicking with valid indexes stores the raw index, that clicking without them stores the mapped draw-down index, and that view-only users see disabled controls right after setup.